Several UI test classes each carry their own private helper that reads a form's non-public field by reflection, and others inline the same reflection call. The duplication should go: tests want one shared way to reach a form's private controls or state.

Right now the shared Ui test helper class reads a message box's text with an inline GetField call on "msgbox_text" using instance and non-public binding flags. RelatedLineTests has a private Field<T>, SortTests an untyped Field returning object that callers cast, BalloonTests a Member<T>, and IntroductionTests inlines the lookup against typeof(frmMain). These are all the same reflection lookup written out separately. I'll add one generic Field<T>(owner, name) to Ui that takes the owner explicitly, so it works on any form, and have MessageText call it. I'm making it generic instead of copying SortTests' object-returning shape, so call sites don't need casts.

Then each test class drops its private helper and calls Ui.Field with form. The helper resolves through owner.GetType() rather than a fixed type, which is probably fine wherever the field is declared on the form's own type. A wrong name still fails with a null reference, just as before. The existing tests are the check: they should pass unchanged.